Every fund entry is parsed as just three numbers (function id, needed level, reward id), so a fund can never require a VIP level. Fund entries should carry a fourth number that gives the VIP level, so that funds can be gated by VIP.

Right now the parser splits the fund string on ';' and accepts an entry only when it parses to exactly three ints. It builds the activity from function id, needed level and reward id. vipLv is never assigned, so it keeps its default. The comment on that field even says no VIP level is asked. Any entry with a different count is dropped and leaves a null slot in the array, and callers skip those nulls.

I'll require four ints and set vipLv from the fourth. I won't add it to the constructor; the constructor stays as it is, and the field is assigned right after it. One edge case matters: the length check becomes exactly four. Old three-number entries will then become null slots, so the config data probably needs updating alongside. The comments on the field and on the parser have to match. A test should feed four-number entries and check that vipLv is set, and check that three-number entries end up null.